When an entry's assignments are opened from the assault screen, the assignment window can come up with empty labels for the first slot's name and characteristic, and the test does not notice. The tests should fail on blank slot text. Their "tutorial is gone" checks should also require that no tutorial message window remains anywhere.

Today the test calls ShowAssignments on the second blueprint entry. It then waits up to 600 frames for Open<TutorialMessageWindow>() to be null and for an AssaultAssignmentWindow to be open, then clicks CloseButton. Nothing looks at what the window shows, so a window with empty slot text still passes. Open<T> probably returns only a window it considers open, which would let a tutorial window that still exists count as gone. I want the tutorial condition to be Object.FindObjectOfType<TutorialMessageWindow>() == null. The similar check before clicking the Go button in the other test needs the same change, so both tests agree on what "the tutorial is gone" means.

For the content I check "Slot1/Name" and "Slot1/Characteristic" under the window's Content. Each must have a TextMeshProUGUI with non-empty text. This runs after the wait, so the window exists, and a missing child fails loudly instead of passing quietly. I check only non-emptiness, not exact strings, so the test does not depend on particular data.